The binary store for images and documents doesn't actually persist anything yet. `Add` checks its arguments, opens nothing useful and drops the content. `Get` always returns a null array with an empty extension, whatever id is asked for. Anything that uploads a file and later tries to show or download it gets nothing back.

Content saved under a store id should come back byte for byte from `Get`, along with the extension it was saved with. An unknown id should still give null and an empty extension. The store should also be usable through the shared store interface that tests and callers depend on.

Today both methods of BinaryStorePersistance build a SqlConnection from the "profile" connection string and then do nothing inside the using block. Get falls straight through to setting extension to empty and returning null, and its comment says as much. Add validates its inputs (the existing tests expect ArgumentNullException for null or empty content and an empty store id) and then writes nothing.

I'll implement both with plain parameterised text commands against dbo.BinaryStore, using StoreId, Content and Extension, rather than stored procedures. The store is deliberately KISS, with no access control. Get selects Content and Extension by StoreId, opens a reader with CloseConnection, and returns the first row's bytes. A DBNull extension becomes string.Empty. If no row matches, it keeps the existing fallback of null and empty. Add inserts the three values, with a null extension sent as DBNull. I'll also declare that the class implements IBinaryStore so callers and tests can depend on the interface. I still need to check that the interface's Get and Add signatures match these methods exactly. Add is a plain INSERT, so reusing a store id probably fails on a key constraint, if one exists. That's acceptable for now but worth knowing.

Edge cases: content can be large, so the parameters use VarChar and VarBinary without a fixed size so nothing gets truncated. The Content column needs to be varbinary(max) for that to hold. The reader isn't disposed explicitly, but the enclosing using on the connection still closes it.

A test should round-trip a non-trivial payload, about 20,000 bytes of patterned data, with a ".pdf" extension. It should check both the bytes and the extension. It should also assert that an unknown id gives null and "". The existing argument-validation tests should keep passing through the interface.